The settings page shows an empty "current version" because the version lookup reads UpdateConfig.ini directly from the application folder. The updater keeps that file in the Update subfolder, so the displayed version never reflects what the updater recorded. The settings page should show the updater's value.

Today GetShowVersion reads the ShowVersion key in the PreUpdateInfo section from an UpdateConfig.ini that sits directly in the application base directory. The updater keeps its config one level down, in an Update folder, so the lookup probably finds no file and falls back to the empty default. I want to point the path at BaseDirectory/Update/UpdateConfig.ini and keep the section, key and default unchanged. A missing file or key still yields an empty string.

The test should write a minimal ini into the Update folder under the test's base directory, assert that GetShowVersion returns exactly the stored value, and remove the folder in a finally block so other tests are unaffected. Other changes in this batch are separate: a head-image test now goes through UserLoginServer.SetImg, and a cloud-disk save URL now uses Constant.RedirectUrl. I only need to check that they don't touch the Update folder.